Saving and loading the game should use LitJson's ordinary DateTime handling again. Today, creating GameData silently swaps the JSON mapper's DateTime format for the whole program, and only from that moment on. That makes save text depend on when GameData was first touched.

Right now GameData has a static constructor that calls JsonMapper.RegisterExporter and RegisterImporter for DateTime. These write the invariant "o" round-trip form and parse it back with RoundtripKind. The comment gives the reason: LitJson's own DateTime text depends on the culture. These registrations live on the global JsonMapper, so they affect every JSON conversion in the game, not just the save. They also only take effect once the GameData type is initialised. Any DateTime written before that uses the default form, and anything written after uses the new one. Older save text is probably in the default form, so it is worth checking that it still reads back.

I am taking out the static constructor and the System and System.Globalization usings it needed, rather than moving the hooks elsewhere inside this class. The culture concern is real. If it still matters, it probably belongs wherever the mapper is configured for the whole program, and I need to check how the other changed files handle that. A test should save and reload PlayerData and SettingData, including any DateTime fields they hold, and get equal values back.